The HTTP wrapper methods in the SEO.Dal data-access layer use clumsy or misspelled names for their local HTTP client. One method calls it `classHttpendHttpClient`, and two others call it `cilent`. Code that builds request models names the send object `NoRankKeywordList`, even though it is a single request, not a list. These names make the code harder to read and search, and the misspelling invites copy-paste spread. I want consistent, accurate local names throughout, with no change to requests, timeouts, payloads, logging or error handling.

In `Request<T>`, the code serializes the send object with Newtonsoft. It then creates an `HttpClient` pointed at the fixed API base and adds an "Action" value and an encrypted "Json" value to `PostingData`. It sets `TimeOut` to 15000, calls `GetString`, and decrypts and deserializes the reply. On failure it logs `HttpErrorMessage` and rethrows. Two more methods build their own `HttpClient`. One appends escaped query pairs to the URL and overrides `Accept`. The other copies a converted dictionary into `PostingData`. Both then read the string, deserialize it into `result.Data`, append `HttpErrorMessage` to `result.Msg`, and set `Status` to 1. The only problem is naming: `classHttpendHttpClient` is long and unclear, and `cilent` is a typo.

I will rename all three locals to `client`. Each one lives in its own method scope, so the shared name cannot collide, and it reads naturally next to `client.PostingData` and `client.GetString()`. I considered a more descriptive name such as `httpClient`. It would shadow nothing, but it adds length without adding meaning, because the type already says HTTP. In the query-string method I have to check that `client` does not clash with another local in the same block. From what is in the method, `url`, `kp`, `result` and `jsonText` are the other names, so it looks clear.

The caller in the no-rank-keyword code names its request object `NoRankKeywordList` in both `SendList` and `GetNoRankKeyWordList`. I will rename it to `send`, which matches the parameter name `Request<T>` uses for the object it serializes. Those are local variables only. Serialization uses the object's property names, such as UserName, Password, Version, ClientType, SiteID, ClientNo, List and Price, not the variable name, so the JSON on the wire stays the same. Other call sites that use the same clumsy pattern probably exist and are worth a look, but I won't guess at them here.

No behaviour changes: the URLs, the Accept string, the 15000 timeout, the encryption calls, the log call and the rethrow all stay as they are. A build will confirm that every reference was updated. A test can hold the serialized payload of a `Send_NoRankKeyWord.Send` fixed, so the property names in the JSON stay the same.